The rank status counter on the race result screen animates properly only when a value goes down. When the new value is higher than the old one, the label jumps straight to the new number with no count-up. Rises should animate the same way drops do, easing toward the target and stopping exactly on it. Both places in this class that run the counting loop need this.

Each loop works out step_val as one twentieth of the remaining gap, floatOldVal minus new_val. It raises anything at or below 1 to 1, subtracts the step, and clamps between new_val and old_val. For a drop this works. For a rise the gap is negative, so step_val is forced to +1 and the value moves the wrong way. The clamp bounds are also reversed, with new_val above old_val. Mathf.Clamp checks the lower bound first, so a value below new_val is pushed up to new_val. The loop therefore ends on its first pass, and a rise shows no animation at all.

My fix keeps the step signed. When its magnitude is at most 1, I replace it with Mathf.Sign of the gap, so the value still moves by at least one unit per pass in the correct direction. The clamp range uses the min and max of the two values, so the order no longer matters. I prefer this to adding a separate branch for rises, because one formula covers both directions in both loops.

Mathf.Sign returns 1 for zero, but the while condition already excludes a zero gap. A test should check that a rise counts up over several frames and ends exactly on new_val. It should also check that a drop behaves as before, and that a gap of less than one unit in either direction finishes without overshooting.